The password utilities have a few correctness problems. The entropy estimate breaks for long passwords, because the intermediate value grows past what a double can hold and the result becomes meaningless. The generator's character pools are also wrong. Some characters appear twice, so they come up more often than others, and 'z' is missing from the alphanumeric pool. The random number generator is never released after use. I want entropy values that stay correct at any length, pools in which every character appears exactly once, and the generator's resources cleaned up properly.

The entropy calculation raises charsetUsed to the power len and then takes the logarithm. Once charsetUsed^len passes the largest double, Math.Pow returns infinity and the (int) cast yields garbage. With a pool of 36, that happens at a length of only a couple of hundred characters. The fix is to use the identity log(c^len) = len·log(c) and never form the power. That identity needs log(charsetUsed) to exist, so I return 0 when charsetUsed is 0. An empty string still gives 0, matching the comment, and "abc123" should still round to 31.

The pool strings have typos. numeric is "01234567890", with '0' twice, so it has 11 entries and '0' is twice as likely as any other digit. alnum has the same doubled '0' and stops at 'y', so 'z' can never be generated. complex doubles '0' and then repeats "a" through "y" at the end, which roughly doubles the weight of most lowercase letters. I rewrite each pool so that every intended character appears exactly once. Since GeneratePassword indexes uniformly into the pool through NextIndex, unique entries are what make the output uniform. alpha is already correct.

RNGCryptoServiceProvider is disposable, so I wrap it in a using block around the loop. A len of zero or less still gives an empty string.

Tests should check these things:
- Known entropy values stay the same.
- A very long input gives a finite, sensible number.
- Each pool has no duplicates and contains the full intended set, including 'z' in alnum.
- Generated passwords contain only characters from the chosen pool and have the requested length.